Several scripts in the project produce a steady stream of compiler and analyzer warnings. These come from redundant calls and casts, locals that are assigned and never read, and a variable assigned to itself. The noise hides real warnings and makes methods such as the nearest-marker lookup and the marker distance calculation harder to read than they need to be. Please tidy these spots so the scripts read plainly and build cleanly of these warnings. Runtime behaviour must not change: marker loading order, the A* search, the distance values and the logging should all stay exactly as they are.

In this marker handler, URL/key pairs are packed into `localUri` with `item.Value.ToString() + "," + item.Key.ToString()`. Later they are split apart again with `_url.Split(',')[0].ToString()` and `[1].ToString()`. `Split` already returns strings, so those trailing calls do nothing. In the concatenation, the compiler turns a non-string operand into a string on its own. The only behavioural difference would come if `item.Key` were null: the explicit call would throw, while concatenation gives an empty piece. The keys are probably never null, but I note it. I keep the `item.Value.ToString()` call, since the value may not be a string. I also leave the comma packing and the URL-ordered `yield return` loading untouched.

The nearest-marker method stores `search.Run()` into an `AStar.State state` that is never read. I still have to call `Run()`, because `GetPath()` probably depends on it having run, so I only drop the assignment. In the loop's else branch, `minDist = minDist;` is a self-assignment and is exactly the kind of thing the analyzer flags. Removing it leaves the "old minimum" log and the comparison `dist < minDist && !solvedCluesHash.Contains(...)` as they are. The `(GraphSearch.Node)node` casts carry an extra pair of parentheses, here and in `Print`, which I drop. The bundle loader's `markerResource` local exists only to be returned, so I return the `LoadAsset(...) as GameObject` expression directly.

In the marker distance method, `_markerPos` is a `Vector2` that is built and never used. `accuracy` is just `(float)dist` renamed before the return. I remove both and return the cast directly. The longitude-first argument order to `Utility.distFrom` looks odd, and a comment already points it out. Changing it would change the distances this method returns, which is outside a cleanup with no behaviour change, so the argument order is not part of this task.

The same kinds of cleanup apply in the other scripts, and for the same reasons. `Key.ToString()` on Firebase snapshot keys is redundant, since `Key` is already a string. `.Value.ToString()` on SimpleJSON nodes is redundant too. There are unused `DatabaseReference` and `DownloadImage` locals, and an `eventSnapshot` alias of `snapshot`. `Convert.ToDouble` is wrapped around the location vector's components, where the implicit float-to-double widening gives the same value. `ScreenCapture` is written with a needless `UnityEngine.` qualifier. I leave `Child(...).Value.ToString()` calls alone wherever `Value` is an object, because there the conversion is real.

There is no existing test harness for these MonoBehaviours, but a check is still worth doing. Given a small graph and a fixed player position, the nearest-marker lookup should pick the same key and distance as before. The marker distance should return the same float for a known marker. A `localUri` entry should split back into the same URL and key. The build should also no longer report the unused-variable and self-assignment warnings for these lines.